Fully qualified framework type names such as System.Net.Http.HttpClient and the ASP.NET Core, MediatR and AutoMapper interfaces are written out as raw string literals in each analyzer. A typo in any one of them silently stops detection. They should live in one shared, authoritative place.

In the external service call analyzer, deciding whether a receiver is an HttpClient or an IHttpClientFactory passes literal metadata names to AttributeHelpers.IsOrDerivesFrom and ImplementsInterface. It also compares receiverType.ToDisplayString() against the same IHttpClientFactory literal, so that name is written twice in one expression. The pipeline, auth-flow, minimal API, entry-point, DTO mapping and event-flow analyzers follow the same pattern with their own copies of strings. Several, like IEndpointRouteBuilder, repeat across files. A misspelling compiles fine and just makes a check return false, so the centralization has to cover every call site.

I'll add a shared static class of string constants and swap each literal for a reference to it. I'm keeping strings, not resolving real symbols from the Compilation, because every helper already takes a string and the display-name fallback needs one anyway. Behaviour has to stay exactly the same. Tests should assert that each constant equals its expected fully qualified name, and that the existing HttpClient and CreateClient-on-factory detections still fire.